Several phone test classes each carry their own copy of the same JPEG-writing helper, and two carry identical screen-polling helpers. The copies can drift apart, and every new test class has to copy them again. The tests should share one version of each helper.

Right now LocalImagesTests, the notes test class and AvvikScreenTests each define a private static Photo helper. It builds an SKBitmap, fills it with one colour, encodes it as a JPEG at quality 90 and writes it into HOME. The AvvikScreenTests version is fixed at 40×30 orange and takes only a name. The other two take width, height and colour. The Until polling loop, which re-runs "screen" up to 50 times at 100 ms intervals, is duplicated in AvvikScreenTests and one other class. All of these classes derive from PhoneTest, so I'm moving both helpers there as protected members instead of making a separate static utility class, and PhoneTest gets a using for SkiaSharp.

I'm keeping the general Photo signature. The three AvvikScreenTests call sites then pass 40, 30 and SKColors.Orange explicitly, so the images they write stay the same. The private copies have to go, because a subclass method with the same signature would hide the base one. LocalImagesTests keeps its StoredPhoto helper. Those test classes probably still use SkiaSharp themselves for SKColors and decoding, so their usings should stay. No new test is needed: the existing suites passing unchanged is what matters.